The workflow-starting code in the web part's CreateInstantiation, and the related item-ID parsing in the page code, use cryptic one- and two-letter local names such as w, s, cw, l, li, wa and retVal. That makes the SharePoint object handling and the dispose logic hard to read and review. The locals should have descriptive names, and behaviour should stay exactly as it is.

CreateInstantiation gets the context SPWeb. It opens a new SPSite from that web's Url and opens an SPWeb from the site, setting AllowUnsafeUpdates on both. It then looks up the list by _listId, the item by _listItemId and the workflow association by _templateId, and starts the workflow through the site's WorkflowManager. The finally block closes and disposes the opened web and site when they are non-null. The names w, s and cw make it easy to mix up the context web, which must not be disposed, with the web this method owns, which must be. That mix-up is the readability problem worth fixing. I'll rename them to contextWeb, site and web, and rename l, li and wa to list, item and assoc. Call order, the null checks and the disposal of only site and web all stay as they are.

This is a pure rename. I won't restructure the code into using blocks, even though the try/finally invites it, because that would touch the catch handlers and change disposal timing relative to them. In the page code, retVal becomes itemId, since it holds the parsed ID that is assigned to _listItemId. Nothing public changes. The main check is that every reference is renamed consistently and that the finally block still disposes only the objects this method creates, so existing behaviour tests should pass unchanged.